In the grid report background worker, the second and third arguments are read into variables named as a worker source and a search query. They are then handed to the AD record retrieval in the positions that probably take credentials. The names should say what the values really are, so readers are not misled.

The DoWork handler for the grid report unpacks an object array. It casts the first element to a Report and reads the next two as strings called backgroudWorkerSource and searchQuery. Those two strings go straight into ADUtility.RetrieveADRecords, after the filter and before the worker and event args, and that slot probably holds the username and password for the directory bind. So the handler works, but its names describe something it does not do, and the misspelled "backgroud" makes it worse. Anyone tracing why a report fails to connect would look for a search query that never exists.

I'll rename the locals to username and password and keep the casts, indexes and call order exactly as they are, so runtime behaviour does not change. I still need to check the RunWorkerAsync caller to confirm it really puts the credentials at indexes 1 and 2. Wrapping the arguments in a typed object instead of an object array would be clearer still, but that means changing the caller too, and this is only a naming fix. A test only needs to show that a report still loads with both supplied and empty credentials.